The FakeParent wrapper's field accessors name their pointer local `@field`. The verbatim `@` prefix does nothing in the language versions where `field` is an ordinary identifier, and it makes every getter and setter look like it is dodging a reserved word. The same pattern repeats in the two nested enumerator classes. Please use a plain local name throughout. Nothing else should change: every property must still read and write the same native memory, and reference fields must still be stored through the write barrier. The point is to make these accessors quicker to read and review.

Every field property on FakeParent, and on its two nested enumerator classes, works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. It keeps the result in a local called `@field`. Value-typed fields (disableOnAwake, ignoreWeaponPositionFix, useScale, _pos, _scale, _rot, timer, __1__state) then dereference that byte pointer cast to bool, Vector3, Quaternion, float or int. Reference-typed fields (_target, __2__current, __4__this) read an IntPtr and return null for zero, or a fresh wrapper otherwise. Their setters build an IntPtr to the slot and pass it to il2cpp_gc_wbarrier_set_field, along with Il2CppObjectBaseToPtr(value).

The `@` on `field` only tells the compiler to treat the word as an identifier. It changes nothing in the compiled output. In its current form it suggests that `field` is a keyword that has to be escaped, and that adds noise to twenty-eight nearly identical accessor bodies. Other wrapper code in the project already uses plain locals such as `self`, `target`, `current` and `owner`, so this file stands out. What I want is a consistent plain name with no behaviour change.

I am keeping the name `field` instead of picking something new like `ptr` or `slot`. The comments in these accessors already talk about "the field" and "the slot", and keeping the same word limits the change to dropping one character everywhere. The edit touches only the pointer local. The arithmetic, the casts, the null checks and the barrier calls all stay exactly as they are. Because each edit is mechanical, it is easy to check that no accessor has been changed in any other way.

I need to be careful about one thing. `field` is a contextual word, and newer C# versions give it a meaning inside property accessors, which is exactly where these locals are. Before I remove the escape, I have to confirm which language version the project compiles with and check that a plain `field` local inside a getter or setter still binds as an ordinary local, without warnings or errors. If it does not, this rename is the wrong step. I also have to make the change in every accessor, including the IntPtr-typed `field` in the reference setters and both nested enumerator classes, so the file does not end up with a mix of the two spellings.

Other generated wrappers in the project probably use the same `@field` pattern. They still need a look to decide whether they should get the same treatment for consistency. Nothing outside this file depends on the local's name, so there are no call sites to update.

A build is the main check. Beyond that, a test should confirm that behaviour is unchanged. Writing and reading back a bool, a Vector3, a Quaternion, a float and the int state should round-trip the same values. Assigning null to _target, __2__current or __4__this should leave the slot reading as null. Assigning a real object should read back as a wrapper around the same native pointer, and each read should return a distinct managed wrapper, as the comments describe.